The language helpers in the Briritor extensions can only be called as plain static functions, such as GetCultureInfoName(aCntx, name), while sibling helpers for reports and datasets are moving to being called directly on the context or object. I want the culture display-name and culture-name lookups to be callable that same way on a CultureInfo or IAlfaContext, so call sites read consistently across the helper library.

Right now GetCultureInfoUIDisplayName(CultureInfo), GetCultureInfoName(IAlfaContext, string) and GetCultureInfoUIDisplayName(IAlfaContext, string) are ordinary static methods. The report and dataset helpers in the same namespace are becoming extension methods on IAlfaContext and AlfaDataSet, so marking the first parameter of these three with `this` keeps the library uniform. It changes no behaviour: the bodies stay as they are, and existing calls written as Class.Method(arg, ...) still compile. I am not adding new wrapper methods, because that would only duplicate the API. I still need to check that the enclosing class is static, non-generic and top-level, since otherwise the compiler rejects extension methods.

The two GetCultureInfoUIDisplayName overloads extend different types, CultureInfo and IAlfaContext, so receiver syntax does not make them ambiguous. Calling on a null receiver still enters the method, so a null CultureInfo throws just as before. The IAlfaContext overload still returns null for a blank name. I should probably search for any same-named instance or extension methods on IAlfaContext that could now clash. A test should check that the static call and the extension call return the same strings, including the ThreeLetterWindowsLanguageName + " " + NativeName format.